When an emissive sale item is saved, the sale profit in the foreign currency (the "MO" profit value) is never written to the database. Other commission and fee amounts in that currency are stored. The profit should be persisted with them so reports and later edits see the correct value.

The save routine builds the column list for objItensEmissivo by calling addCampo for each field, passing the column name, the object's property and true. Right now it registers the commission fields NCOMISSAOEMPRESA, NCOMISSAONORMAL and NCOMISSAONORMALMO and then the card-fee fields NTAXACCEMPRESAMO and NTAXAANTECCCEMPRESAMO, but it never registers NLUCROVENDAMO. So whatever value the object holds for the foreign-currency profit is probably dropped on save.

The fix is to add one addCampo call for "NLUCROVENDAMO" beside the other MO fields, using the same third argument as its neighbours. I will use the same form as the other numeric fields and not invent a separate update path. Two things still need a look: whether the object already exposes NLUCROVENDAMO, and whether the table has that column. The load path may also need to read the column back. A test should save an item with a nonzero foreign-currency profit, reload it, and check that the value matches.